In the level layout code, the local float `rad` holds a ring's distance from its centre in world units, not an angle. It sits next to `rRad`, which really is an angle in radians. A reader can easily take `rad` for "radians" and misread the platform geometry. Sibling levels are getting the same cleanup, with vague locals replaced by names that say what they hold. This level should read the same way. The placement of every platform, the start block and the goal block must stay exactly as it is.

This level's reset lays out two mirrored towers of rings. The first outer ring uses a distance of 315 + 55 from the centre at (315, -315), at height 20. It takes 23 steps of 15.6°, starting from 314°. The first 22 steps place instances 0 to 21, and the last step places `startInstance`. The second outer ring repeats this around (-315, 315), fills instances 22 to 43 and places `goalInstance`. After that come the middle rings at 265 + 15 and height 100 with 17 platforms each, and the upper rings at 175 + 25 and height 190 with 14 each. The last of these loops run over indices 61 to 78, 78 to 92 and 92 to 106. Each loop converts `ang` from degrees to radians in `rRad` and then scales cos and sin by `rad`.

The trouble is only the name. In trigonometry code, `rad` is the usual short form for radians. Here it is the ring radius, and the actual radian value is stored in `rRad`. That pairing invites misreading. Someone scanning `Math.Cos(rRad) * rad` could reasonably wonder whether a unit conversion is being applied twice. The comments already speak of "radius 370", "radius 280" and "radius 200", so the code should match its own comments. The other level files are being cleaned up the same way, for example `theta` and `rad` becoming `radius` and `tangle` becoming `radians`. Using `radius` here keeps the naming consistent across the level classes.

I'll rename `rad` to `radius` at its declaration, at every reassignment between ring groups, and at every use in the position expressions. Nothing else changes. The structure invites a larger cleanup: six nearly identical loops that could become one ring-placement helper taking a centre, a height, a step and an index range. I'm not doing that here. The odd first angle and the use of the final step for the start and goal blocks make that refactor easy to get subtly wrong, and a pure rename keeps the change trivially reviewable. I also leave `rRad` and `ang` alone. `rRad` is at least in radians, and renaming it is a separate question.

The variable is reassigned rather than constant, so it stays a mutable `float`. I need to make sure nothing else in the method is already called `radius`, or the declaration will collide. The compiler will catch that, but it should be checked. Because C# scoping is per block, the `rRad` locals inside each loop are unaffected. I should also search the file for any leftover `rad` token, so that one stray use doesn't end up silently referring to something else. That is unlikely, since it would fail to compile, but a quick search is cheap.

Nothing outside this method should depend on the local name. The sibling files carry their own local renames, and they don't need coordinating beyond choosing the same word. Comments in this method that mention radius values stay accurate as written.

For verification, the meaningful check is that behaviour is unchanged. A test should reset the level and record the positions of all instances in the ranges that are set, plus `startInstance` and `goalInstance`. Those positions should equal the values from before the rename, for example the start block at angle 672.8° (that is, 312.8°) on the first outer ring at distance 370 and height 20. A snapshot comparison of the full position array is the simplest way to pin that down.